Several helpers in the container code have names that say the wrong thing. The routine that copies 28-byte elements front to back is called a "backward" copy. Its back-to-front counterpart carries an awkward "reverse" suffix. A guard release routine is named as if it freed a file handle, and it takes an opaquely named struct. The names should match the behaviour so the tests and callers read correctly.

Today `CopyBackward` walks from `_First` to `_Last` and returns `_Dest` plus count × 28. It is really a forward copy. `CopyBackwardReverse` copies from the last element down and returns `_Dest` minus count × 28, so it is the true backward copy. `ReleaseFileHandle` takes an `fb*` that holds a mutex pointer at offset 0 and a −1 "released" marker at offset 4. It behaves like a guard release, not a file-handle close. I will rename the two copies to `CopyForward` and `CopyBackward`. I will rename the release to `ReleaseGuard` and the struct `fb` to `ACE_Guard`. While I am at it, `CopyRangeForward`, which reads the begin pointer at offset 12 and checks it against the end pointer at offset 16, becomes `GetVectorBegin`.

The behaviour stays the same. The risk is that the name `CopyBackward` now means the other routine, so every existing caller of the old `CopyBackward` must move to `CopyForward` and the old `CopyBackwardReverse` callers must move to `CopyBackward`. A silent swap would corrupt overlapping shifts. The tests should keep their checks as they are. The forward copy returns the end of the destination. The backward shift returns the slot at index 1 and leaves the storage texts as text 0, text 0, text 1, text 2. Calling the release twice leaves the mutex count at 1 and the marker at −1.